When the "more games" list has no entry for this game, the first slot's image and link are replaced by the sixth game's. Tapping one of the two extra slots at the end errors out. Every listed game should keep its own slot, and the extra slots should do nothing.

In MoreGameAction, sameIdNo starts at 0. Update copies Moregame[5]'s texture into Moregame[sameIdNo] whenever the two differ. So if no list entry matches this game's packId, slot 0 is still overwritten, and tapping it opens the wrong game. ButtonClick loops over all of Moregame, which has eight slots, while gameUrl has only seven entries. A hit on the last slot therefore indexes past gameUrl. I can default sameIdNo to 5 so the copy targets slot 5 itself and is a no-op. I can bound the click loop by gameUrl.Length-1, which is the six linked slots, instead of adding per-slot checks. That also skips the null seventh entry.

One test sets packId to an id the list doesn't contain. It then asserts that slot 0 keeps moregame1's texture and that tapping it opens moregame1. A second test gives slot 6 a screen rect and nulls slot 7, clicks inside it, and asserts that no [error] or [open] line appears.